The in-process game server that the start tests spin up is assembled by hand in the test code. The test sets up its own web host, loads the game data from the StreamingAssets folder and registers the WebSocket hub and each REST route itself. This copies the server's own startup, so the test server can drift from the real one whenever a route, a setting or the data loading changes. The tests should run the server exactly as the server program configures it, on a chosen free port and in the requested mode.

Right now the fixture finds a free port with a probe listener and then builds a WebApplication from scratch. It binds to 127.0.0.1 on that port, clears the logging providers and sets a one-second shutdown timeout. It reads gamedata.json from StreamingAssets and constructs GameServer.Server with the parsed GameData, the raw bytes and the mode. It enables WebSockets and forwards WebSocket requests to server.Hub.AcceptAsync. It then maps five endpoints by hand on a RestApi: status, account, RSA auth, game data and ratings. All of that repeats what the server's startup does, and any endpoint added there is missing here.

I will call the server's own build entry point instead. I pass the port and mode the way a command line would, as "--port" and "--mode", and I get back both the built app and the Server instance, because the tests still need this.Server for assertions. Passing arguments keeps a single path for configuration rather than a second overload that could drift again. The ASP.NET hosting, DI, Hosting and Logging usings go away from this file. Whatever the build entry point does about logging, the shutdown timeout and the data file location is now its job, and that still needs a check so that teardown does not slow down and the gamedata path resolves from the test's base directory.

Starting stays the same, with StartAsync run and waited on. A test should show that the started server answers the status endpoint and accepts a WebSocket on the probed port in the given mode. Other test classes are moving onto the shared ServerHost fixture, so this fixture's users probably need a look too.